The help window has no automated coverage. Nothing checks that it shows version "2.0", that clicking the main panel keeps paging through its pictures, or that clicking a QR code picture enlarges it and a second click restores it. A quiet change to any of these would go unnoticed. A test should pin all three behaviours down so they stay stable.

The test class already has a `Help` helper that opens the help form and hands it to a callback, and a `Fire` helper that calls a protected event method such as OnClick by name. The existing registration test uses both, so I can write a new fact in the same style without touching the form. I want the test to read the help form's own controls (`Label2`, `Panel1`, `PictureBox17`, `PictureBox18`) rather than to copy the form's logic. I still need to check that those controls can be reached from the test project.

For paging, I clear `Panel1.BackgroundImage` before each click and assert that an image is set again. Doing this seven times should cover a full cycle and the wrap-around, and it avoids depending on which exact resource each page uses. For the QR pictures, I record the original left edge. After one click, the bounds should be 250 by 250 and shifted 300 to the left. After a second click, the picture should be back to 62 by 62 at its old place. `PictureBox18` should enlarge to the same top as `PictureBox17`, so the test pins that alignment, plus a full restore of its original location. If the form does not behave this way, the form needs fixing, not the test.